Colouring a column's values crashes when no colour has been handed out yet and there is no free palette colour, for example because hinted values reserve every colour. The first value should get the first palette colour instead, so the dashboard renders.

The lookup falls back from used colour to hinted colour to first available colour, and only then to GetLeastUsedColor. That method groups columnPalette.UsedColors by colour and takes the Min of the group counts. The comment assumes UsedColors is never empty at that point, but that is probably wrong. GetFirstAvailableColor skips colours that are reserved as well as used, so if reservations cover the whole palette it returns null even while UsedColors is still empty. Min on an empty sequence then throws.

The smallest fix is a guard at the top of GetLeastUsedColor: if there are no groups, return GetFirstColor(), which matches "first palette colour" in the updated comment. Making GetFirstAvailableColor ignore reservations would change the hinting rules, so I prefer the guard. Once that first value is stored in UsedColors, later calls take the normal least-used path, and tie-breaking stays as it is. A test should reserve every palette colour through hints, ask for an unhinted value first, and expect the first palette colour with no exception. It should then check that the same value keeps that colour on a repeat call.